When a player missile hits something, the damage payload it sends through ReceiveDamage and TakeDamage carries a bare number in its third slot to say what kind of weapon caused the hit. Bullets, missiles, energy shots and bombs each use their own unexplained literal, copied by hand across many call sites. This makes the payload hard to read and easy to get wrong. Every missile hit path should state its hit kind in terms of the existing weapon type, matching what the rest of the projectile code reports. Behaviour should stay the same.

In PlayerMissile each impact branch builds a three-element float array. Slot 0 holds playerIndex, slot 1 holds the result of Global.CalculateDamage, and slot 2 holds the literal 2. The array is then sent with SendMessage, as "ReceiveDamage" in four branches and as "TakeDamage" in four more. In the same branches, the missile already tells its explosion what it is by calling Explosion.Init with WeaponType.MISSILE. So the code names its weapon kind in two ways, side by side: the enum for the explosion and a magic number for the direct-hit payload.

The same pattern appears in the other projectiles, each with its own literal. Bullets send 1, energy weapons such as the prism projectile and the reflective laser send 3, and the bomb in Weapon sends 0. One hint about what these mean is a comment in EnemyMissile, "Shooter id 2 marks missile damage; bullets send 1". That comment calls the slot a shooter id, which is misleading because it actually encodes a hit kind. Nothing ties the numbers to WeaponType, so a new weapon or a reordered enum could drift silently from what the receivers expect.

I will write the slot as (int)WeaponType.MISSILE in all eight PlayerMissile branches. One option is a separate constant set just for the payload, but that would add a second vocabulary for something WeaponType already describes, and these very branches already pass WeaponType.MISSILE to the explosion. Changing the payload from a float array to a struct would be cleaner, but it would touch every ReceiveDamage and TakeDamage receiver. That is a bigger change than this cleanup needs. The int cast stores into the float array implicitly, just as the literals did, so the message shape stays the same.

The main risk is the values themselves. This is only a pure renaming if the enum's underlying values match the old literals: MISSILE as 2, BULLET as 1, ENERGY as 3, BOMB as 0. The updated EnemyMissile comment still says kind 2 marks missile damage, so that ordering is probably right, but I still need to check the WeaponType declaration directly. I also need to look at the receivers that read slot 2, which are the player's ReceiveDamage and the enemy and wingman TakeDamage. If any of them compare against a hard-coded 2 and the enum value differs, missile hits would be misclassified without any error. Ideally those receivers would compare against WeaponType too, but that is for them to handle, not this class.

This cannot be done in PlayerMissile alone. For the payload to mean one thing everywhere, EnemyMissile, EnemyBullet, PlayerBullet, PrismProjectile, ReflectiveLaser and the bomb path in Weapon all need the same treatment with their matching enum member. The comments that call the slot a "shooter id" or "id of me" should also be reworded to say hit kind, so the next reader does not take the slot for an identity field. Any other sender of these messages that still uses a literal would need a search to find.

A test should fire a player missile at a target for each hit path and capture the array passed to ReceiveDamage or TakeDamage. It should assert that slot 2 equals (int)WeaponType.MISSILE and that slots 0 and 1 are unchanged. A second check should pin the enum's underlying values to what the receivers expect, so that reordering WeaponType fails loudly instead of quietly changing how damage is attributed.